The four numeric editors on this multi-use form (c1Num1, c1Num2, c1Num3 and c1Breakoff) set ValueChanged behavior differently from the rest of the application. Each edit, including clearing a field, should raise ValueChanged right away, as it does elsewhere, so the form reacts while the user is typing.

Right after InitializeComponent, the constructor sets each of the four editors' ValueChangedBehavior to ValueChangedBehaviorEnum.ValueChanged. Across the project the same intent is written several ways: ValueChangedOnly, ChangedOnEveryChange, EveryChange, Always and Immediate. The C1 enum probably has only one real member for "fire on every change", FireOnAnyChange. The other spellings then either fail to resolve or do not behave as their names suggest. One comment elsewhere says the goal is for ValueChanged to fire on every keystroke so SetDirty runs at once.

I am switching these four editors to FireOnAnyChange, the same value used in the other forms, instead of inventing another spelling. The assignments stay in the constructor after InitializeComponent, because the controls only exist once that call has run. One consequence: handlers will now see partial values while the user types, and also empty values. They need a look to make sure they accept both. A test should show that typing one digit into c1Num1, or clearing c1Breakoff, raises ValueChanged before focus leaves the control.